In several chemistry experiment scenes, including this one, the camera does not open at the scene's own starting view. It shows some other position, field of view or background instead. Each scene should start at its own configured camera position, look-at point, field of view and grey background.

Right now Start calls Lab3D.labScene.initCamrea on the "Main Camera" before it sets initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1. initCamrea probably reads those fields once, when it is called, to place the camera and set its background. So it picks up whatever values are already there, likely left over from a previous scene or the defaults. The values assigned afterwards never reach the camera. That fits the symptom: the view is wrong, yet the numbers in the file look right.

The simplest fix is to call initCamrea after all four values are set. I would rather not change initCamrea itself, because other code may rely on it reading the fields only at call time. It still needs a look whether anything else reads these fields. The same ordering bug shows up in scenes 094, 050, 084, 056, 082 and 062, so all of them get the same reorder. A test should build the camera each scene looks up, such as "Camera" or "MainCamera", and run a frame. It should then assert that the camera's position equals that scene's initCameraPosition1. Running two scenes in a row is the key part, because it catches stale values carried over from the previous scene.